With an active card inserted, tapping the pack the card already belongs to still pops up "No se puede cambiar el paquete de ofertas". The kiosk should show that warning only when the customer picks a different pack. A spurious warning for the pack that is already selected confuses customers.

The guard in the pack-change handler compares CardReader.CurrentCard.PackTypeAt, turned into a string, against pack.Name. The pack controls, though, look like they are named by their position in PacksControl, and the test finds them as "0" and "1". The third condition already converts PackTypeAt through PacksControl.GetPosition before checking it against -1. So the raw pack type and the control name are different values, and they probably never match. The result is that, outside a BuyCard operation and with a pack position found, clicks on an active card warn, even a click on the card's own pack. I'll compare GetPosition(PackTypeAt).ToString() with pack.Name, so both sides use the same position scheme. The BuyCard exemption and the -1 check stay as they are.

A test should buy on a new card, then click control "0" and confirm that no warning is added. It should then click control "1" and expect the warning as the last message. The test assumes the bought card ends up at position 0, and that assumption still needs a look in BuyOnNewCard.